The embedded-scripts SOAP client cannot turn a server reply into a value. The response deserializer relies on helpers that do not exist yet: plain text, ISO 8601 dates and times, SOF URLs, raw XML node lists and SOF record lists. Its trace monitor is never set up. It also recognises a null reply only by xsi:null, but the 2001 schema marks null with xsi:nil, so such replies are rejected as parse faults. Replies of every supported type, including record lists and nulls, should come back as usable values so that scripts can use what the server returns.

Right now `deserializeResponse` in `XMLDeserializer` dispatches on the reply's xsi type, but it calls helpers the class does not define. I can see calls to `getStringFromNode` and `parseNodeList`, and it probably also calls date, URL and record-list parsers. The static `_trace` is declared but never assigned, so any trace call would dereference null. When there is no xsi:type, the code looks for an `xsi:null` attribute and treats every other attribute set as a parse fault. The sending side writes null as xsi:nil, and the XSI namespace is probably the 2001 one, so a proper null reply would fail to parse. I am switching that lookup to `:nil` and updating the comment to match.

For `_trace`, I am initialising it in its declaration with `CATMonitorServices.createTrace("JalvoVan/EmbeddedScripts")`, the same way the call and connector classes in this package do. That keeps all of them on one monitor name. It also means `parseDate` can trace a failure at level 0x00000001 without a null check.

The helpers are small. `getStringFromNode` returns `XMLTools.getValidValue(node)` and uses the empty string in place of null, so a string-typed reply with no text comes back as "". `parseDate` tries full timestamp, then time, then date, and returns a java.util.Date. I put the date-time check first because a timestamp probably also matches the looser date or time patterns. If a conversion throws, it traces and returns null rather than failing the whole reply. `parseURL` reads the `Url` and `Caption` children. A missing Url gives a null address and a missing Caption gives "". `parseNodeList` hands back the result element's child nodes as they are.

The record list takes the most work. The parent it receives may wrap an ExecuteResponse element in the method prefix, so I look for that first and then take the element-only child as the list. From `Columns`, each `Column` element gives a name and a class, both read from its Name and Type attributes. Then each `Record` becomes a row of a mutable record list. Each element child of a record (a Field) goes through `deserializeResponse` and is stored at the next column index. I skip non-element nodes with node type 1 checks, because whitespace and text nodes must not shift the index. I build a mutable record list rather than a read-only one so the script can edit the replica.

`getClassForType` maps the Type attribute to the Java class that `deserializeResponse` produces. It lowercases the value and checks substrings in a fixed order: boolean, float, double, int, short, byte, then date or time. Anything else, including an empty attribute from `getAttribute`, falls back to String. The substring match covers prefixed forms such as xsd:dateTime without parsing the prefix. The order needs care so that a shorter name does not claim a longer type first.

Elsewhere, `SOAPResponse` now calls `deserializeResponse` on the body's first element. `ServerConnector` gains `deserialize` and `postSOAPRequest`, and the call side builds the envelope. Tests should check the following. An element carrying xsi:nil yields null, and an unknown attribute without a type still faults. String replies with no text give "". Timestamp, time and date strings map to the right types, and garbage yields null without throwing. A URL with no Caption keeps an empty caption. A record list wrapped in ExecuteResponse, with whitespace between fields, keeps the columns aligned with the values.